The iOS local-notification helpers in the channel SDK are empty. Calls that are meant to schedule reminders (for example the notices set for days ahead) and to clear old ones do nothing, so players never get re-engagement notifications on iOS. Make scheduling at a given date, at a daily hour, and clearing pending notifications work.

Right now the two NotificationMessage overloads and CleanNotification have empty bodies. The existing callers already pass IOSNotice texts with dates such as DateTime.Now.AddDays(6) and a show count, and all of that is silently dropped. The date-based overload should build a UnityEngine.iOS.LocalNotification with the fire date, the message as the alert body, and the show count as the icon badge number. When isRepeatDay is set, it should repeat on CalendarUnit.Day. Then it goes to NotificationServices.ScheduleLocalNotification. CleanNotification should cancel every scheduled notification and also clear the ones already delivered, so that stale entries do not pile up.

The hour-based overload should build today's date at that hour and pass it to the date overload, rather than repeating the scheduling code. The edge case is an hour that has already passed, or is exactly now. Using <= moves it to tomorrow, so it does not fire at once or get dropped. It uses the device's local time, not the server's UTC clock, because notifications fire on the device. To test this, check the hour rollover: an hour in the past should give tomorrow and a future hour should give today. Also check that the repeat interval is set only when asked for.